The skill-shop pie menu misbehaves with a gamepad. The stick points at a different pie than the one drawn in that direction. A pie can show or hide based on a slot other than the skill it draws. Holding A buys the selected skill again on every frame instead of once. The fix should make stick selection match the drawn pies and the pointer paths. Each pie should be drawn for the skill it stands for. One press of A should buy exactly once.

The drawing loop runs over pies 0 to 3. It checks `ownCharacter.SkillSystem.Skills[i]` for null, but everything it draws uses `GetSkillIndexForCakePie(i)`. When that mapping is not the identity, a pie can be hidden even though its mapped skill exists, or drawn for a mapped skill that is null. Both are wrong, and the second can probably fault when the drawing reads that skill. I'll make the null check use the same mapped index, so the check and the drawing can never disagree. On the input side, the pointer paths add a +45 offset to their angle, but the stick path computes `Atan(-X, -Y) + 180` without it. So the stick's pie boundaries sit 45 degrees away from the pointer's and from the drawn quadrants. Adding the same +45 to the stick angle seems better than changing the pointer paths, which already line up with the drawing.

The buy check compares A against `InputState.Down`, so `BuySelectedSkill` runs on every update while A is held. Switching to `InputState.Pressed` makes it fire only on the frame the button goes down. That assumes `Pressed` means a transition in this input layer, which I should confirm. The stick path adds 45 to a value that can already be near 360, so I still need to check that `cakeAngle` is wrapped or reduced to a pie index correctly. Tests should check three things. Each stick direction picks the pie drawn in that direction. Holding A across several frames buys exactly once. A pie whose mapped skill is null is not drawn.